The KVDT accounting export crashes with a NullReferenceException when a case's Schein is not the specific subtype the field-building code expects. The emergency, inpatient-attending (Belegarzt), referral and outpatient paths each cast the Schein and then read fields such as FK4126 or FK4243 without checking that the cast worked. One unusual or mismatched Schein should not abort the whole quarterly export. Instead, these paths should still write the generic fields they can fill, including the treatment date and the delivery date, and skip only the type-specific ones.

Each of these builder methods gets its specific Schein with an `as` cast, such as `container.Schein as BelegaerztlicheBehandlung`, and then uses the result straight away. In the Belegarzt path the treatment date comes from `container.Schein.CreationDate`, which works for any Schein, but the next call reads `belegarzt.FK4126`. When the Schein is some other type, the cast returns null and that read throws. The same happens with `notfall.FK4126` and `notfall.FK4243`, with `ueberweisung.FK4126`, and with `ambulanteBehandlung.FK4126`. The `as` cast suggests a mismatch was always considered possible, but nothing handles it.

I could use a hard cast, or throw a descriptive error at the top of each method. Either one still fails the export, and I want the export to go through. So I will guard each type-specific use. In the emergency path I wrap both the FK4126 and FK4243 packages in a single null check. In the Belegarzt and referral paths I guard the FK4126 line, leave the EntbindungsTag block alone because it only reads `container.Patient`, and then return `data` early when the cast is null. Everything after that point builds sub-group fields (hospital text fields, expected data 4205 and the like) that depend on the typed object. An early return is cleaner than wrapping the whole tail of each method in an if. The generic fields keep the same order for the normal case.

There are edge cases. In the emergency path, the lines before my guard already dereference `notfall.FK4125Bis` inside some condition, and I need to check whether that condition protects against a null `notfall`. Otherwise the method can still throw before it reaches my guard. In the referral path, code before the FK4126 line may also touch `ueberweisung`, and that needs a look too. For `ambulanteBehandlung` I am only guarding the FK4126 call, so I still need to read the rest of that method for unguarded uses.

Tests should pass each builder a container whose Schein is a different subtype and check two things. The method must return without throwing. The output must still contain the treatment date and, when `DayOfDelivery` is set, the EntbindungsTag package, with no FK4126 or sub-group packages. A matching-type case should give the same output as before.